The registration journey and several tests wait for the pre-session page's title, "Getting your sign-in options…", to appear on screen. That page can be replaced faster than its title is printed, so the wait sometimes misses it and the tests time out even though registration worked. Reaching the pre-session step should be detected reliably.

Today Journeys.Register waits on screen output for BeginPreSessionTitle and returns that screen text. ClientSession.WaitFor only looks at screen output printed since the last command. The pre-session page is transient, so if the app moves on before the title is printed, the wait fails. The app's log is more dependable: it records "Navigating to Use Case … BeginPreSessionPresenter" whether or not the page is ever drawn. So I wait for that log line instead. The registration tests already poll client.Log through a private WaitForLog helper, but that helper searches the whole log, including what came before the last command. I want a ClientSession.WaitForLog that behaves like WaitFor, so Send should also record where the log ends. WaitFor and WaitForLog can then share one private loop over either buffer.

Register no longer has a screen to return, so it becomes void. No caller seems to use its return value, but that is worth a quick check. Every use of BeginPreSessionTitle moves to the new log marker, and the tests' private helper goes away. One edge case: the registered-code tests send "menu …" and "click" before waiting, so the navigation line must appear after that Send. Because the log window starts at the last command, an earlier navigation line from startup will not count. The existing tests already cover this: the change-code flow reaches the pre-session step a second time, and it must match on the fresh log line only.